Buff timing on the touch/firing component is wrong when pickups overlap. If the player picks up a second frenzy (KuangBao) or piercing (QiShe) buff while the first is still running, the buff ends when the first timer expires instead of lasting until the later pickup's time is up. Overlapping pickups should extend the buff to the last expiry. Separately, the auto-fire loop keeps running after the component is disposed, so a destroyed component can keep shooting. Disposing the component should stop its firing.

Right now StartKuangBao and StartQiShe set their flag to true and each start an independent coroutine. After WaitForSeconds(time), that coroutine clears the flag unconditionally. For KuangBao it also calls EndKuangBao on the PlayerComponent. So with two overlapping pickups, the first coroutine to finish switches the buff off while the second one's time is still running. The doc comment even records this "first timer wins" behaviour. The OnAutoFire coroutine runs inside while (true), so nothing ties its lifetime to the component, and after Dispose it keeps firing.

The simplest fix the code allows is to count outstanding timers per buff. I increment on each Start call and decrement when each close coroutine wakes up. Only when the count reaches zero do I clear the flag and, for KuangBao, call EndKuangBao. I prefer this over cancelling and restarting a single coroutine, because IEnumeratorTool probably has no handle-based stop that I can count on. A counter also keeps the existing "one coroutine per call" shape. The result is that the buff ends at the latest expiry, not the sum of the durations, which matches "lasts until the second's time is up". PlayerComponent.StartKuangBao still fires on every pickup, and EndKuangBao now fires once at the end, so the animation should stay on "kai3" across an overlap. For auto fire, I change the loop condition to !this.IsDisposed, and the doc comments need updating to match.

The tests should pin down two overlapping pickups of KuangBao and of QiShe. Each buff must still be active just before the second timer expires and off just after it. The KuangBao checks should also cover the animation state. A disposal test should turn auto attack on, dispose the component, and then assert that the shot count stops growing after a short settling period.